The error constant for a corrupt performance counter index is misspelled as "Lodcrt", though the tool it refers to is "lodctr". The misspelling makes it harder to search and read. It should carry the correct spelling wherever it is used, with no change in behavior.

The constant `Constants.NeedToLodcrtError` is used in two places in `ProductsActor`. The parse step returns it when the error output matches "Cannot load Counter Name data because an invalid index". The caller compares against it and then triggers the elevated "lodctr" run. The transposed letters make the name look unrelated to `lodctr`, so anyone searching for that tool misses it. I am renaming the field in `Constants` to `NeedToLodctrError` and updating both references here, including the explanatory comment. Because it is a public static field, any other reference in the project probably needs a look as well. The compiler will flag anything I miss.

The string values are plain log text and behave the same either way. I am leaving the "NeedToLodcrtError" strings in the `_logger` calls alone for now. Fixing them would alter log output, and someone might be filtering on those strings.

The `ErrorResponse` message text does not change. The comparison still checks reference identity against the same static instance, so behavior is unchanged. A test only needs to confirm that the counter-index error text still maps to this constant and still triggers the rebuild path.